In the generated store scene, slots that are meant to stay empty end up filled. An entry built without a purchase option still gets a purchaseButton. Pages without a selection panel or tabs still get those slots filled. The small page gets an overview button it has no use for, and the overview page gets a button that links to itself. The store UI's own selection slot is filled too.

The store code probably reads an empty slot as "this part is not here", so these filled slots make pages act wrong. Each page should hold only the parts its style really has. The currency page should not have tabs.

Right now the store builder calls Make.Fill itself. For an entry it skips "purchaseButton", and for a selection it skips nothing. Then Make.Activate walks every game component under each root and calls Fill on it with no exceptions. So whatever the builder meant to leave empty, Activate probably fills it anyway, and the early Fill calls do nothing useful. StorePage also adds btnOverview to every page before it checks the style. The small page therefore gets an overview button, and the overview page links to itself.

The fix has to sit where Activate fills things, since that is the last pass. I'll let a component carry a list of fields to leave untouched. Make keeps this in a dictionary keyed by component, Make.Leave writes to it, and Activate passes the list into Fill. Other components get an empty array. The dictionary is cleared once filling ends, so stale entries don't carry over to a later build. I could instead keep calling Fill early and then make Activate skip any component already filled. That would need a marker, and it would still split the field list across two places. Registering what to leave next to the code that decides the layout keeps it readable. So the early Make.Fill calls in StoreEntry and StoreSelection go away, and StoreEntry leaves "purchaseButton" only when _purchase is false.

In StorePage I'll collect the empty slots as I go. A small page returns early: it gets its single entry and its own close button, which moves here from the caller, and it leaves scrollablePage, selection, prefabTab and btnOverview empty. The other pages leave singleEntry empty. The overview page also leaves btnOverview, while the rest create it. Pages without _selection leave selection empty, and pages without _tabs leave prefabTab. StoreUI leaves selection, since the popup and pages own theirs. The currency page gets false for tabs. One edge case: Leave replaces any earlier list for the same component rather than merging, so each component must register exactly once. StorePage does that by collecting everything into one call at the end. Leave has to run before Activate, which holds here because building comes first. Because left is keyed by the component, a destroyed or replaced component simply never matches.

A test should build the store and call Activate, then check three things. On the small page, scrollablePage, selection, prefabTab and btnOverview are null, and a close button exists. The overview page has no btnOverview. An entry built without purchase has a null purchaseButton. It should also confirm that fields not listed are still filled, and that the store UI's selection is null.